The private helper that finds a TouchSprite script's main file by reading the Lua sources is named as though it returns a file name, but it returns a LuaFile object. Its name should say what it returns, so readers of the main-file fallback chain aren't misled.

The main-file lookup tries several things in order, stopping at the first that matches. It prefers a .tsp file, then main.lua, then whatever GetMainFileNameByReadLua picks by reading the scripts for a main() function, then the first .lua file, and finally luaFiles[0]. Only after that chain does the caller take .Name. The helper itself returns a LuaFile and reuses _control.TempMainFile when that file is still in the list. So "FileName" in its name is wrong, and someone reading the ?? chain could think a string is being mixed with LuaFile values.

I'm renaming it to GetMainFileByReadLua. That is better than changing it to return a name, because the chain needs objects and reads .Name at the end. Lookup order, caching and behaviour stay the same. Because the method is private, only the call site in the chain has to change, though I'll still search for any other callers. A test should check that the chosen main file is unchanged, including the case where TempMainFile is reused.